In the updater that shows the estimated remaining translation charge, the local variable holding the remaining charged amount has a cryptic name, `ew`. This makes the label-formatting logic hard to read and maintain. It should have a descriptive name, with behavior left exactly as it is.

The code reads the translate state and the remaining charged amount from `frame.FrameProxy.GetTranslateManager()`. When the state is neither DEFAULT nor LOGIN, it formats the `IDS_TranslateChargedRemainFormat` string with that amount into `estimatedRemainLabel.Caption`. The amount lives in a local called `ew`, which says nothing about what it holds, so a reader has to trace it back to `GetTranslateRemainChargedAmount()`. I am renaming it to `remainChargedAmount`, which mirrors the getter's name. That is clearer than an abbreviation.

The variable is local, so the only reference besides its declaration is the `string.Format` call, and both need updating. Nothing outside the method can depend on the name. The calls, the state checks and the format string all stay the same, so behavior does not change. This fits the similar renames in the thumbnail updater, where `bZoom` and `hbitmap` get names that match their meaning. No new test is needed. A build plus the existing behavior of the label is enough to confirm it still works.